The notification tests each carry their own small helpers for producing a modified copy of a `Notification`: a private builder-and-change helper in one class, a property-setting builder extension in another. The same pattern also shows up in the alarm rule tests. Some tests check far more than their names say. The cache test re-reads and compares data through the equality comparer, and the sample lookup test also builds repositories and checks uniqueness. I want one shared way to derive a changed notification, used everywhere, and tests trimmed so each checks what its name promises.

In the notification data tests there is a private static `Changed( Notification, Action<NotificationBuilder> )`. It calls `ToBuilder()`, applies the action and calls `ToNotification()`. It is used four times in the missing-data test and once in the malformed-property test. A sibling test class in the same namespace has its own `NotificationBuilderExtensions.WithProperties`, which takes key/value tuples and replaces `Properties`. Both do the same job: take an existing notification and return a copy with a few builder fields changed. Having two shapes for this, each private to one class, means every new test file grows a third.

I plan to replace both with a single extension on `Notification` that takes the builder action, and to put it in the shared test helpers. The namespace `Tests.Measurements`, where `SampleHosts` already lives, is probably the right home. I am choosing the action-taking form over the tuple-based `WithProperties` because the missing-data cases change `PartUuids`, `MeasurementUuids` and `CharacteristicUuids`, not only properties. A general "with" covers all of them. The one former caller of `WithProperties` can build its `ImmutableList` of `NotificationProperty` values inline. That is slightly longer, but its meaning is plain. Once that caller is moved over, I delete the extension class.

The cache test currently removes an entry, confirms `TryGetFromCache` fails, and then reads again. It then asserts that the result equals the first read and has the same hash under `NotificationDataEqualityComparer`, and that the first read differs from the second notification's data. That is a comparer test riding inside a cache test. I will end the test at the removal check. I still need to confirm that the comparer's equality and hash behaviour is pinned somewhere else before I drop these assertions, and if it is not, move them into a dedicated comparer test rather than lose them.

`EverySampleBuildsItsRepositoriesAndIsFoundIgnoringCase` does several things. It compares `WellKnownSampleNames.AllSamples` against `GetSampleNames()`, checks that inspection plan item UUIDs are unique, and constructs and disposes a `SampleInspectionPlanRepository` and a `SampleMeasurementRepository` for each sample. Repository construction belongs with the repository tests. I will reduce this test to a case-insensitive lookup of each well-known name, which must return a data set with the exact cased name, plus the existing `InvalidOperationException` for "Unknown". I will rename it to say exactly that. Afterwards the `Infrastructure.InspectionPlan` using is unused and goes. I should check that the name-list equality and the UUID uniqueness are asserted in the sample tests. If they are not, they need a new place rather than quiet removal.

In the same pass, the alarm rule tests switch from building `SampleDataSourceSession( new SampleDataSource( … ) )` by hand to the shared `SampleHosts.Session`. The alarm rule definition write test drops its large hand-built definition for its existing `Definition` helper and checks states instead. Those are the same clean-up applied to neighbouring files. The web service inspection plan repository tests also reuse `InspectionPlanServiceTests.Nested` instead of assembling the Sub/Leaf tree again.

Behaviourally, the remaining assertions must still hold. A notification with two part UUIDs, one with an extra unknown measurement UUID, one with no measurements and one with an unknown characteristic still produce the same outcomes. The malformed `PiWeb.Config.Filter.Measurement` property still yields the parse behaviour the test expects, and the `PiWeb.Config.Filter.Characteristic` condition still equals `AttributeFilterCondition( 2003, Operation.Equal, "FilterTest" )`. The new helper must not mutate the source notification. Since it goes through `ToBuilder()`, `partA` and `oscillation` stay reusable across the four derived reads, and I rely on that.